The start/restart test has grown to cover premium block purchases as well as skins and options. When it fails, it is hard to tell which of those broke. Premium blocks now have their own shop tests, so the persistence test should check only that coins, character choice and options survive a restart.

The persistence test does several things before calling Restart. It adds 500 coins and buys character 3. It chooses premium block 8, buys more of it and saves the purchase. It changes sound, flying and sensitivity, saves the options, and finally calls OnApplicationPause true. After the restart it expects 500 - 30 - 30 coins and a count of "1" on Btn_Block_8. The premium purchase and its count make this test depend on the buy-more dialog flow. That flow now has dedicated coverage in the new ShopTests: BuyPremiumBlocksTakesAndSavesTheCoinsOrOpensFreeCoins covers taking coins and saving them.

I'll drop the premium block taps and the Btn_Block_8 count assertion, and change the coin expectation to 500 - 30, the skin cost alone. I'll also remove the OnApplicationPause call. SaveOptions still runs before Restart, so the options should still persist; I need to confirm that the sound, flying and sensitivity asserts still pass without the pause call. The remaining asserts pin down the coins, the character ID, the NeedToBuy flags, toggleSound, bCanFly and the slider value.